The nested export loop in Draw2D uses counter names that don't match what they count. The group counter is called `ProductIndex`, the product counter is `ProductIIndex`, and the running count of all parts is `GroupIndex`. Anyone reading or extending the progress reporting is misled. The counters should be renamed to say what they track, with every progress callback reporting the same values as now.

Right now the outer loop over `exports` increments `ProductIndex` and passes it to `ProgressGroups`. The middle loop over `group.Value` increments `ProductIIndex` and passes it to `ProgressProducts`. The innermost loop increments `GroupIndex` once per part and passes it to `ProgressAllParts` against the overall `Count`. The numbers are correct, but the names are shuffled. Comments are needed to explain them, and one of those comments, about the group position, disappears once the names are honest. Two temporaries, `key` and `value`, only carry `group.Key` and `product.Key` into the callbacks, so I'll pass the keys directly.

The plan is a straight rename. `GroupIndex` becomes the per-group counter. A local `ProductIndex` is declared inside the group loop so it resets for each group, as `ProductIIndex` does now. A new `AllPartsIndex` is declared before the loops for the running part total. Because `AllPartsIndex` spans all groups, it has to live outside the outer loop. Otherwise `ProgressAllParts` would reset and stop agreeing with `Count`. I also need to make sure the new inner `ProductIndex` doesn't clash with an outer declaration, since C# rejects that. Behaviour stays the same, so a test should record the sequence of arguments each callback receives for a small nested export and confirm it is unchanged. In particular, the all-parts index should end at `Count` when nothing is cancelled.